Converting an MP3 into a WAVE or FFT file only works if the target folder already exists. When a cache folder has not been created yet, for example on a fresh install or when a caller asks for a subfolder, the conversion fails instead of creating the folder and writing the file. Conversion should create any missing target folder. The tests should cover this, check that only the final file is left in each folder with no leftover temporary WAV, and confirm that an untagged WAV gives empty details.

Right now the test `Mp3GivesWaveAndFftFiles` passes its temporary `dir` straight to `GetWAVE` and `GetFFT`. That folder already exists, so the case where the target folder is missing is never tested. The final check counts two files in `dir`. That confirms the outputs are there, but it can't tell which file came from which call. In the library, `ConvertMP3ToWAV` opens a `FileStream` with `FileMode.Create` on `filePath`. It never makes sure the parent directory exists, so a missing folder makes the open throw.

The fix belongs in `ConvertMP3ToWAV`, right before the stream is opened. There I'll call `Directory.CreateDirectory` on the directory of the full path. Resolving with `GetFullPath` first also covers relative paths. `CreateDirectory` does nothing if the folder already exists, so current callers are unaffected. The FFT path probably also goes through a WAV written by this method. If so, fixing it here covers both outputs and I don't need a check at every caller. I still need to confirm that `GetFFT` doesn't open a file of its own elsewhere before this method runs.

In the test I'll point the WAVE and FFT calls at two separate subfolders, "WAVE" and "FFT", that don't exist yet. Both folders must end up holding exactly one file. That shows the folders were created, and it shows the intermediate WAV used for the FFT is cleaned up rather than left next to the result. While I'm in this file, I'll also pin down `GetDetails` on an untagged WAV from `MakeWav()`. It should return an empty string rather than throw or return placeholder text, which adds a negative case next to the tagged-MP3 assertions.